The Files-view page and the editor pane both read and save the project's QA data, but the page keeps a copy in memory that it loads once and never refreshes. If I mark a segment Reviewed in the editor and then change a term's status on the page, the page saves its old copy and my Reviewed mark is lost, both in the file and in what the page displays. Every page action should work from the project's latest saved QA data, so that edits made in either place survive the other.

Today the task queue caches the QA data in `this.qaData`. `EnsureQaDataAsync` loads it only when that field is null, so after the first load the page never sees later writes. The QA pass and `ReloadQueueAsync` take a different approach: they call `SetQaData` with whatever `LoadQaDataAsync` returns, or a new `QAData`, every time. `ExportResourcesAsync` takes another approach again and reads `this.qaData` directly, loading nothing. The editor pane writes qadata.json on its own. So once it saves a confirmed segment as Reviewed, the queue's copy is stale. The next page action that saves, such as a term status change, writes that stale copy back over the editor's work.

The page needs to notice when the file has been written since it last loaded, without re-reading the JSON on every call. I will record the time of each load in a new `qaDataLoadedAt` field, set just before the load starts. `EnsureQaDataAsync` will then reload when `qaData` is null or when `File.GetLastWriteTime` on the path from `ProjectPaths2.GetQaDataPath(GetProject())` is later than that time. Setting the timestamp before the load means a write that lands while the load is running still looks newer on the next check. Both values are local time, so the comparison is consistent.

I considered two other options. One is to reload unconditionally everywhere, as the QA pass already does, but that re-parses the file on every page message for nothing. The other is to have the editor pane share the queue's object or notify it of changes, but that couples two components that currently only meet at the file. The timestamp check keeps the file as the single point of agreement.

Some edge cases need thought. Our own `SaveQaDataAsync` moves the write time past `qaDataLoadedAt`, so the next call reloads what we just wrote. That costs one re-read and leaves the data the same. If the file does not exist yet, `GetLastWriteTime` probably returns a very early date, so nothing reloads repeatedly and the null check still covers the first load. Filesystem timestamp resolution could hide a write made in the same instant as a load; I accept that risk. `SetQaData` replaces the object, so anything else holding the old reference should be checked.

With `EnsureQaDataAsync` as the single entry point, the QA pass uses the returned `data` throughout. `ReloadQueueAsync` becomes a call to it, so its callers now reload only when the file has changed. `ExportResourcesAsync` becomes async and calls it first so the file lists it copies are current. Elsewhere, resource picking should use `EnsureQaDataAsync` instead of its own null check and load. `PostQaDataAsync` should always call `ReloadQueueAsync` rather than only when the data is null. The start step should reload before reading `QaData`.

The test should follow the real sequence. First, send `getQaData` so the page holds a copy. Then confirm segment 2 in the editor and send a `termStatusChange` for "save". After that, `getQaData` must still show segment 2 as Reviewed. The saved file must also show both segment 2's Reviewed status and translation, and the Reviewed status of the term "save". That shows the editor's change survived the page's later save.